Each UI test class sets up its own first-run state and launch window and cleans up in its own way. StartTests resets the settings, shows a launch window inside every test, and closes all open forms afterwards. ThemeEditorTests closes only the launch window. Neither one throws away message answers that a test queued but never used. The broadcast and serial tests that are coming need the same starting point. Every forms test should start from a fresh first-run launch window and leave no windows or pending answers behind, so that tests cannot affect one another.

Today the UI module has a FirstRun helper that clears the saved settings by hand: themes, defaultThemeIndex, lines, channel and requestor. This is needed because Mono's Reset reloads the values saved earlier. StartTests calls FirstRun in its own SetUp, creates and shows a Form1 inside each test, and in TearDown closes every form in Application.OpenForms. ThemeEditorTests calls FirstRun, keeps its own launch field, and in TearDown closes only that launch window. So an editor or board opened by a test can survive into the next one. Neither class clears the queued answer steps, so an unused AnswerMessage can answer a message box in a later test.

I want one abstract base class, FormsTest. Its SetUp resets the settings and shows a new launch window in a protected field. Its TearDown clears the pending steps and closes every open form. For the step clearing, UI gets a ForgetSteps routine. The test classes then inherit from FormsTest and drop their own fixtures. The reset moves out of UI into the base class, so UI.FirstRun goes away and every caller of it has to go. A base class is better than asking each class to call shared helpers, because the hooks are hard to forget. Subclasses such as BroadcastTests can still add their own SetUp and TearDown. NUnit probably runs the base class's SetUp before a derived one, so the launch window already exists when listeners or serial ports open.

The close loop copies OpenForms with ToList before closing anything, since closing a form changes that collection. A good test would queue an answer that is never used and then check that the next test's message boxes are not answered.